Code elsewhere in the project refers to some enum names in the Reptile namespace that do not exist yet: GameplaySfx and UISfx for the audio channels, DanceStyles for the dance enum, COMPLETE for a claimed graffiti stat, SML for the small tag size, and START, STARTED and PROGRESS for the painting state. So it does not build. Those names should resolve to the existing values, and the current names should keep working.

Right now the audio channel enum has only Gameplay = 3, UI = 2 and Voices = 5. The dance enum is called Dances. The graffiti stat enum ends at COUNT, GraffitiSize runs S through XL, and GraffitiState ends at CANCEL. Other code uses the missing names, probably the enemies' graffiti spots and the stats tracking. Those names do not mean new states. They mean values that already exist: a claimed spot is a completed graffiti, the small tag is size S, and every enemy painting step is just PAINTING. So I will add aliases with the same values and not new members. New members would get new numbers, shift nothing, but they would still break equality checks against PAINTING or S. For the same reason I put COMPLETE after COUNT and give it the value GRAFFITISPOT_CLAIMED, so COUNT keeps its number.

Renaming Dances to DanceStyles means every use of Dances elsewhere has to change too, and I still need to check those call sites. One edge case: because the aliases share values, Enum.ToString and switch statements act differently. A switch with both PAINTING and START as cases would not compile, and calling ToString on an alias may return either name. A test should check that each alias is equal to the value it stands for, and that COUNT and MAX have not changed.